The enemy scripts use placeholder or misleading local names, and that makes them hard to read. In the Taidaobing enemy, the coroutine that throws its flying knife is called LaunchArrow. The random roll that picks an attack is stored in PregressArg, which means nothing. The spawned projectile is just A. A hit-sound roll is kept in a throwaway variable. Please rename these so each name says what the thing is. Behaviour must not change: same attack probabilities, same timings, same damage and the same sounds. This is a readability cleanup that is being applied across the enemy, hero and UI scripts.

Right now Enemy_Taidaobing chooses its attacks with random integers held in a local called PregressArg. In the close-range branch the value comes from Random.Range(1, 101) and is checked against thresholds of 30, 50 and 70. In the mid-range branch it comes from Random.Range(1, 4) and is compared to 1 and 2. The name says nothing about these values. In the far-range branch the code starts a coroutine called LaunchArrow. That coroutine instantiates Flyingknight, fills in damage, force and Target on the Arrow_Enemy component, and stores the object in a local named A. The unit actually throws a knife, and FeidaoAttackDamage is the damage it uses, so "Arrow" is misleading. Inside Damage, the hit-sound choice goes into Hit_audio, and that variable is used only once, as the switch subject.

Nothing here is broken at runtime. The trouble is that the names mislead the reader. Several enemy classes have their own private LaunchArrow coroutine. In the stone-throwing Toushibing that coroutine is being renamed to LaunchStone at the same time. If each launcher is named after what it fires, a reader can tell the projectile without opening the body.

For the rolls I'm using rand. It is short, and the thresholds right below it make the meaning clear enough. I considered something longer, like attackRoll, but the other files in this pass lean toward short plain names, so rand fits. The coroutine becomes LaunchKnife and its local becomes knife. I am keeping the Arrow_Enemy component calls, because that component is the real script on the prefab. The field Flyingknight is also spelled oddly, but it is a serialized field. Renaming it would probably break the inspector reference unless I add FormerlySerializedAs, so I leave it alone in this pass. For the sound, I pass Random.Range(1, 5) straight into the switch. The upper bound is exclusive, so cases 1 through 4 are still the possible results.

Edge cases come down to keeping behaviour exactly as it is. The thresholds (<= 30, <= 50, <= 70), the ranges (1–101, 1–4, 1–5), the 0.5f launch delay and the PreState guard all stay the same. The random value is still drawn once and then compared against each threshold. That matters: I must not call Random.Range inside each else-if, because that would change the probabilities. The sound switch evaluates its subject once, so removing the local there is safe.

The rename to LaunchKnife goes through StartCoroutine with a method reference, not a string, so the compiler catches any caller I miss. I should still search for string-based calls such as StartCoroutine("LaunchArrow") or Invoke("LaunchArrow") in this class and in any animation events. A string call would fail silently at runtime. The sibling classes get matching renames: Gongbing's local becomes arrow, Toushibing's coroutine and local become LaunchStone and stone, and the hero, main menu and scene-change scripts get their own locals renamed in the same sweep.

There is little to unit-test in a MonoBehaviour like this, so verification is a play-mode check. A Taidaobing at long range should still spawn its knife after the delay, with FeidaoAttackDamage and AtForce_2, aimed at the hero's TargetPos. Close and mid-range attacks should happen at their usual rates, and hits should still play one of the four sword sounds. If an edit-mode test is worth adding, it should assert that LaunchKnife exists and that nothing still refers to LaunchArrow.